The server project no longer builds against the current Galbenia framework. Many source files still import namespaces from the old Carpa libraries and other packages that the project no longer references, including the old logging namespace. The number-type registration code also uses an `XWNumberFormat` value that the framework probably no longer offers. The project should compile cleanly against the framework it now depends on. Logging should come from the framework's own logging namespace. Per-user number types (quantity, amount, price, discount, tax, rate, conversion rate) should keep registering with plain numeric formatting, so clients see the same precision as before.

In this file the logging import still points at `Carpa.Logging`. The number-type setup calls `ResgisterNumberTypes` seven times, for qty, total, price, discount, tax, rate and unitrate, each passing `XWNumberFormat.None`. The helper's optional `NumberFormat` parameter also defaults to `XWNumberFormat.None`, and the body assigns `nt.NumberFormat = XWNumberFormat.None` directly. Each type gets `DecimalPrecision` of 12 plus the configured digits, and `Digits` equal to the configured value. The resulting `XWNumberTypes` is stored under the session's profile-key user name.

The build breaks for two reasons. The project now references the Galbenia libraries, where logging lives under `Galbenia.Logging`, so `Carpa.Logging` probably no longer resolves. The format enum probably no longer has a `None` member either, and its plain, unformatted option is `Normal`. I'll confirm that against the referenced assembly before relying on it. I'm choosing `Normal` because it matches the old intent of no special formatting, so displayed numbers shouldn't change. Picking any other formatting mode would quietly alter how every amount and quantity renders.

Every occurrence of the old enum member has to move, including the optional parameter's default. A default value must be a compile-time constant of an existing member, so leaving it would keep the build broken even if every call site passed a value. The direct assignment inside the helper must change too. That assignment ignores the parameter, which is existing behaviour I'm not touching here. I'll leave rounding mode, precision and the user-name keying alone.

Beyond this file, the same logging import swap is needed wherever `Carpa.Logging` appears. Many other files carry `using` directives for namespaces that are probably gone or unused, such as the `Carpa.Data`, `Carpa.Security` and `Carpa.Filter` families, `FzDrp.Server`, and several `Galbenia.Web.*` sub-namespaces like Reporting, Excel and WebControl. Those should be dropped rather than mapped, since nothing in those files appears to need them. Before removing each one I still need to check that no type in the file depends on it. Deleting a directive that is actually used would trade one compile error for another.

The main check is that the whole solution compiles with no unresolved namespaces or enum members. A focused test should also call the number-type registration and assert three things for each of the seven type names. `NumberFormat` should equal `XWNumberFormat.Normal`. `Digits` should equal the configured precision, or 6 for unitrate. `DecimalPrecision` should equal 12 plus that value. Logging calls should still write through the framework logger, which is worth a quick smoke check once the build passes.